The "export non-blocked numbers with category" routine on the contact search form builds its SQL by pasting the selected group name straight into the query text. It does this in eight near-identical variants across the export and the optional delete. Group names containing quotes or backslashes depend on manual escaping. The export and delete criteria are also copied by hand and can drift apart, so a delete could remove rows the export never wrote. I want the group name passed as a bound value, with one shared set of criteria for both steps. The current trimming behaviour of the full and partial modes should stay as it is.

Right now `WriteNONBlockNoWithCatExcel` escapes `cmbgroup.Text` with `MySqlHelper.EscapeString` into `grp` and concatenates it inside single quotes. Two flags decide the SQL text. `qtype` picks Partial or full, and `strsub` decides whether a `substring(mobileno,1,4) in (...)` prefix clause is added. That gives four export variants and four delete variants. Partial builds a numbered `query` and wraps it in `nquery` to select the `txtfrom`..`txtto` range. The full path applies `Trim` to the already-escaped string. The Partial path does not trim at all.

The underlying problem is that the same filter lives in many hand-written strings. The export and the delete repeat it. The prefix/no-prefix pair repeats it again. Nothing keeps these copies in step, and the group value depends on a call to an escaping helper instead of being bound. I'd rather build the filter once. It would be `groupname=@grp`, then the blocknumbers/blocknoinfo conditions, then the prefix clause appended only when `strsub` is non-empty. Both the export command and the delete command would use that single filter string.

I don't want to invent a single query shape for every mode, because Partial really differs. Its export selects from the row-numbered subquery. Its delete must also restrict to `mobileno in (nquery)`. So the export branch keeps its `If qtype`, with `nquery` built from the shared filter inline instead of from a separate `query` variable. For the delete, I append the `nquery` restriction to the filter only in Partial mode. The resulting conditions match what each old delete variant had: group, optional prefix, range in Partial mode, and block conditions.

There are a few edge cases. When the Partial delete embeds `nquery`, `@grp` appears twice in one statement. Both occurrences must take the same value, so a single `AddWithValue("@grp", grp)` has to cover both. I believe the MySQL connector substitutes every occurrence of a named parameter, but that is worth confirming against the driver version in use. `com` is reassigned for the delete, so the parameter must be added again on the new command, or the delete would run unbound. Trimming has to stay as it is: `grp` is trimmed only when `qtype` isn't Partial. I'll leave a short comment saying why the two modes differ, since it otherwise looks like an oversight. The grp variable has to move below the `qtype` check's inputs, but that's just placement.

The rest stays as it is. `strsub` is still concatenated, because it is a list built elsewhere and can't be a single parameter. The `Val(txtfrom.Text)` and `Val(txtto.Text)` bounds are still numeric concatenations. The 14400 timeout, the Excel writing loop and the success message are untouched. The module-level `query` variable no longer gets set in this routine. I should check whether anything else reads it after this call, which is probably not the case, but it needs a look.

For testing, I'd pin down these cases. A group name containing an apostrophe or a backslash should export and delete the right rows in both modes. A name with trailing spaces should match after trimming in full mode and stay untrimmed in Partial. In Partial with Delete, only the numbered range is deleted, and the deleted rows equal the exported rows. Each mode should also be run with and without a non-empty `strsub`, to confirm the prefix clause is applied to both the export and the delete.